When a decoy letter is placed in the box where it belongs, and that box comes after the space in a multi-word answer like HOT DOG, it should take over the "answer" mark from the matching real letter, just as it does in the first word. Today it does not, so letter removal can then pull out the wrong tile.

In LetterHandler, a letter checks whether it sits in its correct box with answerArray[GetSiblingIndex()] == ingameAnswerArray[GetSiblingIndex()]. GetSiblingIndex counts only within the letter's own TextGrid, but both answer strings count boxes and letters across TextGrid1 to TextGrid4. That lines up for the first grid and drifts after it, so a letter after the space is compared at the wrong index. The same mistake appears where the handler looks for a marked letter in a wrong position to swap with. A letter still in the pool also gets a sibling index that means nothing here.

I already build a LetterinTextbox list of the grids' boxes and letters in the swap branch. I will build it once, earlier, and use the letter's index in that list as its answer position. Position -1 means the letter is in the pool and is never treated as correctly placed. The swap loop will use its own loop index i. My test uses HOT DOG and relaunches until a D or O is a decoy. If the decoy is an O, it first places the real D. Then it taps the decoy and checks that the marks swap, and that after RemoveLetter the decoy stays in its correct slot.